FormGarphTOP and the FrmTOP-family forms have Load, FormClosing and SizeChanged routines that never run. Closing FormGarphTOP leaves mode, KEEP_LOCK and ISSUMonly set, and return_ได้/return_เสีย are declared twice across its partial files. Loading, closing and resizing should run these routines, and the form should compile cleanly.

FormGarphTOP_FormClosing clears mode and KEEP_LOCK and sets ISSUMonly to False. It has the right signature but no Handles clause, so nothing calls it. When the form closes, those shared flags probably carry over into the next open. The same gap is on FormGarphTOP_Load in the other partial file, on the Load, FormClosing and SizeChanged routines of the FrmTOP variants, and on FrmTOPkeep and FrmTOPcust. In FormGarphTOP, the fields return_ได้ and return_เสีย are declared in both partial files, which is a duplicate member in one class. I'm dropping both declarations. I still need to check that nothing reads them, or that they are declared somewhere else.

I'm adding Handles Me.FormClosing, Handles Me.Load or Handles Me.SizeChanged to each routine. I'm using Handles rather than AddHandler in a constructor because each routine already has its event signature, and the binding then sits next to the code. One risk is that a designer file already wires some of these with AddHandler, which would make them fire twice, so that needs a look. I'm also dropping the stray ใช่คำนวนแบบใหม่ and หน้าต่าง_W fields in some FrmTOP and FrmTOP_laos partials. A test should open and close FormGarphTOP and check that mode and KEEP_LOCK are empty and ISSUMonly is False. It should also check that the FrmTOP forms stop TimerRefresh when they close.